The match event areas do not use the server's names and numbering, and the rival-side midfield is called by an unclear name, Rival4. Areas should go from the player's goal to the rival's goal, matching the server. The field viewer must keep choosing the right group set.

Today FieldViewer picks backGroup when the area is Rival4 or PlayerMid, and midFrontGroup for every other area. MatchEventArea now lives in the GameData namespace and is numbered as the server numbers it: PlayerGoal, PlayerMid, Neutral, RivalMid and RivalGoal. Rival4 no longer exists. The midfield on the rival's side is now RivalMid, so the condition and its comment should name it. The file also needs GameData in scope, as the other files that use the enum do.

I keep the condition symmetric: the two midfield areas get backGroup, and the goals and Neutral get midFrontGroup. One point still needs a look. If the old Rival4 stood for a different server value than RivalMid's 3, then renaming it changes which area shows backGroup, and any code that casts server numbers to this enum has to agree. A test should check every area: PlayerMid and RivalMid give backGroup, and all the others give midFrontGroup.